The data viewer's dialogs have several problems. The configuration dialog keeps the database connection string in its view state, which the browser receives. Reading a stored procedure's columns actually runs the procedure, so it can change data. If the procedure can no longer be read, OK may not save. Names with spaces or brackets break the generated SQL. A record dialog opened without a referrer fails. Invalid input is not checked before saving, and a delete request can arrive even when deleting is not enabled. I want all of these fixed and covered by site tests against the demo database.

Today the configuration dialog keeps CustomerConnectionString in ViewState. Both dialogs set OpenerURL from Request.UrlReferrer.AbsoluteUri, which throws when there is no referrer. To learn a procedure's result columns, the column reader gives every input parameter -1 and calls da.Fill, so the procedure really runs. The record dialog builds its UPDATE and INSERT with bare DBObjectName and field names, and names each parameter "@" plus the field name. That breaks for a name like "Unit Price". OkButton_Click saves without checking Page.IsValid.

For the connection string, I want it out of the view state but still available on a postback. The dialog already knows OpenerURL and can read the configuration from that page. So the property will hold the value in a plain field, filled lazily with a Configuration read from OpenerURL. The alternative would be to encrypt the view state, but that still sends the value to the browser. Re-reading it from the opener is simpler and keeps it on the server.

For procedures, I will switch to FillSchema with SchemaType.Source. That only asks for the columns, so the procedure changes no data. Some procedures return nothing under that mode, or they have been dropped. The read is already inside a try/catch, and OK must still save in that case, so the test drops the procedure and then presses OK. The lookup block has a related edge: assigning a stored key or display field that is no longer in its list as SelectedValue throws. It should select nothing instead.

Quoting goes through DBTools.QuoteName inside brackets for the object, the id column and each field. Parameters become "@p" plus the current parameter count, so field names never reach parameter names. The select statement in the other test file now qualifies each column and aliases each join (LOOKUP1, LOOKUP2), so one table can be joined twice. That test needs its expected strings updated. Other places that build SQL from names probably need the same care and still need a look. On the delete side, I still need to check where the DELETE event argument is handled and make sure it respects the delete setting.

The site tests pin these behaviours end to end. I will add two small helpers: one runs a statement on the demo database over SqlConnection, and one decodes __VIEWSTATE from base64. The first test configures products and asserts "Password=" is absent from the configuration dialog's view state. It then creates CallLog and a LogCall procedure that inserts a row and selects a count. After configuring the source as that procedure and clearing CallLog, opening the dialog must list a Calls column while CallLog stays at zero rows. Dropping the procedure and pressing OK must still report "Configuration saved".

A record test configures ListCategories as a procedure source with a CategoryID lookup shown as a drop-down. Reading id 2 must then show Garden both in the text box and as the selected option. The edit test posts Price 123456.78 and checks it appears in the list and in the edit form. It also checks that an invalid "<10>" comes back in the error alert escaped as \u003C10\u003E. The record dialog's view state must not contain "Password=" either. The delete test first posts DELETE:3 with delete not enabled and expects Drill to remain, then enables deleting and checks the row goes.